The view models in this module refer to the explorer's selection mode by names that no longer agree with each other (SelectDevice, Unselected, SelectDriveModule, Devices, Module, PhysicalDevice and others). The folder-disabled message logic needs to use the same selection mode names as the rest of the module so that everything builds and behaves consistently.

Right now the folder tooltip logic branches on SelectionMode.SelectDevice or SelectionMode.Unselected. In either of those it returns the "Device memory … is pinned for editing" message. On SelectionMode.SelectDriveModule it returns the "De-select drive modules…" message for device folders, and for folders that the pin excludes. Neighbouring view models spell the same modes differently: Devices, Module, PhysicalDevice, DriveDevice. The selection mode enumeration is being settled on Device, DriveModule and None, so every comparison has to move to those names or it will not compile.

The mapping here is direct. SelectDevice becomes Device, Unselected becomes None, and SelectDriveModule becomes DriveModule. I keep the branch structure and the message text exactly as they are. Any other mode still falls through with the folder enabled. A test should check three things: the pinned-memory message appears in Device mode and in None mode, the de-select message appears in DriveModule mode for a device folder, and no message appears in any other mode.